The Google Fit integration class is hard to read in places because names and comments mislead. Almost every response handler stores the parsed JSON response body in a variable called `headers`, even though it holds no HTTP headers. A few other locals are named for the wrong thing, one doc summary is garbled, and a comment about the four-int point overload no longer describes what that overload does. I want the names and comments to say what the code actually does, so the next person working on the OAuth and upload flow isn't misled. Behaviour must not change.

Every callback here does the same thing: it takes `response.DataAsText`, builds a `JsonObject` from it, checks for `ERROR_KEY`, and then reads fields or moves on to the next upload step. That covers the token exchange, disconnect, and the source, data and session responses for runs, exercises and steps. Each one calls that object `headers`. That is wrong. It is the parsed response body, and `ReadDatastreamId` is handed that body. Anyone reading the token handler could easily think `TOKEN_KEY`, `REFRESH_KEY` and `EXPIRES_KEY` come from HTTP headers. I'm renaming it to `json` in all of them. A shared helper that parses the body and checks for errors would cut the repetition, but the handlers differ in what they do on error: the token handler shows the server's error text, disconnect calls `DisconnectFailed`, and the exercise handlers fall through past a `return`. Pulling that out is a restructure, not a cleanup, so I'll keep each handler as it is and change only the name.

A few other locals have the same problem. In the run data-point builder, `point` is a `DateTime` that sits next to a `points` list of dictionaries, and the code passes it to `NanosecondTimestamp`. I'll call it `pointTime` so it can't be mistaken for an element of `points`. In the web view result handling, the array from `result.Split('=')` is called `code`, and then `code[1]` is passed to `CodeEntered`. So the name belongs to one element, not the array. `parts` describes it better. `CreateApplicationComponent` builds a dictionary into `app` and returns it on the next line, so I'll return the initializer directly.

Two comments need fixing. The summary on `InvokeRefreshCheck` reads "Begins found a token to check if given date has passed", which doesn't parse. It should say the method starts the repeating check for an expired token, which fits its `timeUntilFirst` parameter. The comment above the exercise data point says four ints go to the `params int[]` overload and that the second `Add` throws. That is a claim about behaviour in another method. Before I reword it, I'll read that overload's body and make sure the new text says it writes one `intVal` value per field. If the overload doesn't actually do that, the comment has to follow the code, not the other way round.

I'm leaving the other comments alone, including the one about a null response producing no alert, the one about text after a second `=` being dropped, and the expiry-date explanation. They describe current behaviour and stay accurate after the renames. None of the control flow in those places changes, so nothing about null responses, split handling or the expiry calculation moves.

Edge cases for a rename like this are shadowing and leftover references. `json` must not clash with a field or parameter of the same name in any handler. `pointTime` is declared and used only inside the loop's method. `parts` is local to the else branch. Every use of `headers` inside each handler has to change together, including the `ReadDatastreamId` call sites, or the build breaks. Nothing outside this file should be affected, because all of these are locals or private methods.

Since behaviour must be identical, the useful tests are regression tests on the response handlers. Given a body with an error field, the token handler shows that error text and leaves the tokens untouched. Given a body with the token, refresh and expiry fields, it sets the access token, refresh token and an expiry roughly `expires_in` seconds from now, and raises the connected event. The source responses should still read the datastream id before posting data points. Code entry from a result containing `=` should still pass the segment after the first `=` to `CodeEntered`.